Reading a stored preference with a null default throws instead of returning the stored value. This affects string preferences in particular, where null is a natural default. The lookup should pick how to read the value from the type the caller asks for, not from the default passed in, so a null default no longer breaks reads of keys that exist.

When _prefs.Contains(key) is true, the generic getter decides between GetBoolean, GetString, GetInt (for both uint and int) and GetFloat by calling defaultValue.GetType(). A null defaultValue makes that call throw before any branch runs, even though the key exists. The existing comment states this outright. The fix is to branch on typeof(type), the declared generic parameter, which is always known. Another option is a null guard in front of the GetType checks, but that still fails to choose a reader when the default is null.

With typeof(type), a null string default takes the string branch, and Convert.ToString(null) yields an empty string fallback for GetString. Convert.ToBoolean and the numeric conversions turn null into false or zero, and value-type parameters cannot be null anyway. There is one behaviour difference: if type is object or a base type and the default is a boxed bool, the old code matched on the runtime type and the new code does not. Such callers probably do not exist, but the call sites need a look. A test should store a string, read it back with a null default, and get the stored string without an exception.